When a Flickr photo is downloaded to open in the editor, the local file is not guaranteed to be the original upload. It may be a smaller size. Editing should start from the full-resolution original so that no detail is lost. The test should check the saved image's dimensions, not only that a file exists.

Today the downloader gets its URL from FlickrConnector.GetPhotoSourceUrl(photoDetails, null). That probably resolves to a default display size instead of the original, so the file handed to the editor can be a downscaled copy. I'll build the URL from the photo's farm, server, ID, OriginalSecret and OriginalFormat with the "o" size suffix. That points at the original upload and keeps its native format. Passing a different size argument to the two-argument overload wouldn't carry OriginalSecret, so the explicit overload looks like the right one to use.

The test DownloadedPhotoGoesToTheEditorWithItsFile currently asserts the request's PhotoId and that SourcePath exists under the downloads folder. I'll have the fake store hold a real 1600×1200 image for that photo's file via SaveImage. Then I'll open the downloaded file and assert its Size is 1600×1200, which pins down that the editor receives the full-size file. I still need to check that the fake service serves the stored file for an "o" request.